The Code39Options type converter uses local names like bool_tc, double_tc, cast_val, bool_type and double_type. These snake_case abbreviations clash with the camelCase style used elsewhere in the project and make the conversion code harder to read. The sibling Code11Options converter is getting the same cleanup, so the two should match. I want the Code39 converter's locals given clear, conventional camelCase names that say what each holds, in string parsing, string formatting and InstanceDescriptor creation. Behaviour must not change at all: same parsing, same output strings, same constructor lookup.

The converter has three paths. The first turns a string into a Code39Options. It returns a default instance for an empty string, splits on commas, and with exactly three parts it parses two booleans with the passed culture and a double with InvariantCulture. Any other count throws an ArgumentException. The second path formats an instance back to a string. It gets converters from TypeDescriptor and joins the three values with Resources.Code39OptionsConverter_separator. The third path builds an InstanceDescriptor from the constructor taking (bool, bool, double). All three use the same terse locals: bool_tc and double_tc for the converters, cast_val for the cast value, bool_type and double_type for the Type objects.

Nothing here is broken. The problem is naming. The "_tc" suffix and "cast_val" say little, and snake_case is out of step with normal C# locals. The Code11Options converter is being renamed the same way, to boolConverter, enumConverter, options, boolType and enumType. I want Code39 to mirror it so the two converters read alike and stay easy to keep in sync.

I'll rename bool_tc to boolConverter, double_tc to doubleConverter, cast_val to options, and the type locals to boolType and doubleType. These are local variables only, so the change stays inside each method. I thought about also tidying while I'm here: replacing the fully qualified System.Globalization.CultureInfo.InvariantCulture with a using, or making the parse path use TypeDescriptor.GetConverter like the format path does instead of new BooleanConverter and new DoubleConverter. I'll leave those alone. They are separate concerns, and changing how the converters are obtained could in principle change which converter runs. A pure rename should be obviously behaviour-neutral, and it should stay parallel with the Code11 edit.

Edge cases to check are scoping and shadowing. None of the new names may collide with a parameter or field in the class. I still need to confirm there is no member called options or boolConverter that a local would now hide. The names appear separately in ConvertFrom and ConvertTo, and the two branches of ConvertTo are separate blocks, so reusing options in both is legal. The InstanceDescriptor branch still passes the same Type array to GetConstructor, in the same order.

Nothing outside this file needs to change for the rename, since none of these names are visible outside their methods. The existing round-trip behaviour is what a test should pin down:
- an empty string gives a default Code39Options;
- "True,False,2.5" parses to the matching properties, with the ratio read under InvariantCulture;
- a wrong part count throws ArgumentException;
- formatting produces the same joined string;
- conversion to InstanceDescriptor still finds the three-argument constructor.